In Libros Auxiliares > Boletas de Venta, a receipt range entered through Nuevo cannot be relied on to show up in the list. The entry screen does not offer the same receipt types that the list filters on, so a saved range can end up under a type the list never shows. The entry screen should offer exactly the types the list offers, in the same order. A range saved with the first of them should appear when the list is opened and searched, with its year, its from and to numbers and state Pendiente, and with no message box along the way.

Today `Inicia_campos` in `FormEContDocLibroVentas` disables the id box, sets `TxtTipoDoc.Text` to empty and initialises the date and the amount boxes, but it never fills `TxtTipoDoc` with any items. The list screen, `FormBContDocLibroVentas`, filters its search through `ComboTipoDoc`, and it opens on that combo's first type and on the current month. Whatever type the entry screen stores has to match one of the list's entries exactly, or the saved row is invisible from the screen that is supposed to show it. I think that mismatch is the whole problem.

My fix is to give the entry screen's combo a fixed set of receipt types taken from `aTipoDoc`, at indices 28, 38 and 43. I could instead copy the items from the list form at runtime, but the entry form can probably be opened from other places, and I want it to stand on its own. That choice has a cost: I still need to confirm that `ComboTipoDoc` is built from those same three `aTipoDoc` entries in the same order. If they drift apart later, the test should be the thing that fails.

The test drives the real flow. It sets `VELTEVIK_AccionActual` to "Buscar" and `VELTEVIK_LlaveActual` to "Ventas", shows the list and clicks Nuevo. A `Dialogos` hook records the entry screen's types, picks index 0, enters 4401 to 4450 with a net of 84034 and clicks Grabar. The test then clicks Buscar. It asserts that the two type lists are equal as ordered sequences, not merely as sets. It also checks that exactly one grid row has "NeroDesde" 4401, and that this row shows "NeroHasta" 4450, "Estado" Pendiente and "Año" equal to the year of `VELTEVIK_Fecha`. Finally it checks that no `MessageBoxForm` was seen, because a validation complaint would otherwise pass silently.